The story/ending logic hard-codes the three-year campaign length as the literal 36. That number is scattered through the project alongside other magic numbers, such as the 2.3 grid cell size and the 70/54/3 site limits. We want the final month to come from one shared definition of the study rules. That way the ending and auto-event checks cannot drift from the rest of the game if the campaign length changes.

Right now `EndingId` returns null until `save.month` reaches 36. It then collects completed records with valid assessments from months 33 up to but not including 36, and requires three distinct months. `AutoCandidate` stops offering automatic story events once the month is 36 or more. All of these compare against a bare 36. I'm replacing those 36s with `StudyRules.LastMonth`, the same way the other files are moving 2.3 to `StudyRules.CellSize` and 70/54/3 to `Width`/`Height`/`Floors`. I'm not deriving the value locally, because the point is a single source that the calendar and the save validation presumably share. `StudyRules.LastMonth` probably needs adding, or at least confirming, with the value 36.

I'm leaving the lower bound of 33 and the count of 3 as literals. They describe the last-three-months window rather than the campaign length, and changing them would change behaviour. Because of that, the window only stays correct while LastMonth minus 33 equals 3. A test should pin down that at month 35 `AutoCandidate` can still return an event and `EndingId` returns null. At LastMonth, `EndingId` should yield one of the three ending IDs and `AutoCandidate` should return null.